The tests seed ARQUIVO rows with bare status codes 3 and 4, which hide what each number means. If those codes ever shift, the tests can drift silently from production. The seed data should reference the same named processing statuses the application uses.

Right now the test builds an array of triples (capture date, status, line content) for the ARQUIVO table. Its status values are literal 3 and 4. Reading along, the 4 on the "com erro" row plainly means an error, and the other rows are meant as successes. The rest of the test suite is being moved off these literals onto the TiposBack.StatusProcessamento enum, so this test should follow. In the same spirit, the magic 02/02/2079 date elsewhere becomes a shared constant.

I will declare two local int constants, Sucesso and Erro, cast from the enum members. Then the array entries read clearly and the lines stay short. Repeating the full enum cast in every slot would clutter the array. The values must stay int, as they were before, because they are boxed into object[] and passed as @p1 in the INSERT, so any conversion helpers that read them keep working. The test's dates, row contents and assertions stay exactly the same. What the test pins down is still the date-window filtering, and now it is tied to the real status definitions.